The frame and area element fields `slr` and `slm` have names that say nothing about what they hold: a rotation angle in degrees and an orientation vector for the local axes. Give them descriptive names throughout so the orientation code is readable and maintainable, with no change in behaviour.

In this factory method, a new frame gets its orientation from a point: either the orient node's location or the scaled `ptOrient`. That point is turned into a vector. It is measured from the origin when there is no orient node and the end points are not both valid. Otherwise it is measured from node `n1`. The vector is stored in `slm`, and the angle goes in `slr`. Those short names are also used by `OrientationPlane`, by the SAP export and parsing, and by the copy and transform helpers, and the doc comment on `OrientationPlane` has to spell out what each one means.

I am renaming the two fields to `mOrientationVector` and `mRotationAngle`. That fits the `m`-prefix convention already used by `mPropId` and `mAxisCurve`. I could add properties that wrap the old fields, but that would leave both names in use, so a straight rename is clearer. Since the fields are internal, every use in the assembly has to change together: this method, the other frame and area creators, the copy path, the local-axis string builders and the doc comment. No arithmetic or condition changes. A test should check that orientation planes and the exported local-axis strings come out the same before and after the rename.